Three small behaviours in the main window need adjusting. The version dialog's link should open through the system's normal handler, as the licence error dialog's link is to do, rather than through the browser path from the settings. A schedule entry whose start matches several reminder minutes should be announced for every match, not only the first. The screen-saver check should quietly give up when SystemParametersInfo cannot be bound with an EntryPointNotFoundException.

In BtnVersion_Click I construct VERINFO with BaseBrowser set to GetBrowserPath(), so its link follows the configured browser. The licence error dialog is going back to plain Gs_Cmn.ShellStartInfo, and its old comment pointed at the version dialog's link as the model. To keep the two consistent I drop the BaseBrowser initializer and its comment. VERINFO probably then falls back to its own default, and I still need to check how it opens the link when BaseBrowser is never set.

In the reminder loop over the target minutes, a non-group item whose StartTime.EqualsByMinute(d) calls ShowBubbleInfo and then leaves with Exit For, so it gets one bubble only. Replacing that with Continue For lets the loop keep going, so each matching minute produces its own bubble, with its own DateDiff minute count in the text. I update the comment to say one notification per match. Group entries are still filtered out first.

For the screen saver, the Try around SystemParametersInfo only catches DllNotFoundException. I want it to catch EntryPointNotFoundException and still just Exit Sub. Whether this covers every platform the comment has in mind still needs a look. A test should show two bubbles for an entry that matches two target minutes, and that a missing entry point ends the check without an error.